The background image editing dialog in the designer no longer builds against the reorganised designer helpers. It still takes its message box caption from the old main module and calls the image helper's rotate routine and result field by their old names. The cut-direction values it relies on also no longer have a home it can see. The dialog should compile again and keep working the same way: rotate, cut, restore, undo, save, and hand the edited picture back on OK. The new headless dialog tests depend on this.

Today frmEdit has three kinds of outside references. Its exception handlers and its unsupported-format message pass main.msgTitle as the MsgBox caption. The rotate handler snapshots the picture into TempImage and then calls EditImagefun.Rotate. btnOk_Click stores a fresh Bitmap copy of pcb.Image in EditImagefun.rtnImage before setting DialogResult to OK. The helpers are probably being reorganised: the caption now lives on BillLayoutSerializer as PromptCaption, and EditImagefun exposes RotateImage and CachedImage. So I repoint each call site and keep the behaviour the same. That means still a single undo level, and still a separate copy handed back so the result does not share pcb.Image.

The form also picks which side to cut from. I'm declaring a Friend CutDirections enum (None, Top, Bottom, Left, Right) next to the class, inside the same namespace. The form is its only user, so keeping it in the form's file avoids tying it to a module that is going away. I could instead have put it on EditImagefun, but the helper doesn't need to know about cutting. I still need to check that no other file declares a type with the same name in this namespace, or the build will fail with a duplicate.

The tests should pin down the whole round trip through EditImagefun.ImageEdit. A 100×50 bitmap rotated by 90 and then cut from the top must come back at the cut size. Rotate, then restore, then undo, then OK must return the original size. RotateImage should be checked on its own for clockwise rotation onto the bounding box, using the landing spot of a coloured corner.